In the building animation manager's random-pick coroutine, the filtered list of on-screen buildings is called `lgo`. That name says nothing about what the list holds. Give it a name that tells readers it holds the currently visible buildings. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

`GetRandomVisibleBuild` loops forever. When `buildList` is empty it first waits a second. It then collects every `LoadAssets` whose gameObject passes `CheckBounds()` into a local list named `lgo`. If that list is empty it waits another second and continues. Otherwise it picks a random index and yields on that building's own `StartAnimation` coroutine, so two animations never overlap. The only issue is readability: `lgo` is opaque. I'll rename it to `visibleBuilds`, which matches the method name and the filter condition. A longer name like `buildsInBounds` would also work, but "visible" already appears in the method name, so it reads more consistently.

The variable is local, so nothing outside the method refers to it. The existing comment about the empty-list case mentions `lgo` and has to be updated to the new name. I'm deliberately not touching logic here, including the double wait when the list is empty. No new test is needed, since the loop's behaviour is unchanged. Compiling and a quick play check that animations still trigger should be enough.